Every time the custom checked list control draws an item, it creates brushes and never releases them, so GDI handles pile up over a long session. The white strip meant to sit behind each check box is never painted because it has zero width.

In the item-drawing routine, the code fills the item background with tmpBackBrush and draws the text with itemForeBrush. Both are probably new brushes built earlier in the method, and neither is disposed. The "white box" call then makes one more new SolidBrush that is never disposed. That call also passes 0 as the width, so it leaks a brush and still paints nothing. I will dispose the two per-item brushes once the text is drawn. Before doing that I need to check that the check-box drawing further down does not use either of them. I also need to confirm that neither brush can ever be a stock brush, because disposing a shared stock brush would break every later draw that uses it.

For the white area I will use Brushes.White rather than wrapping a new brush in a using block. It is shared and costs nothing per draw. It must never be disposed. The width should be stringoffset_x_, the left margin where the check box sits, so the strip finally covers from x = 0 up to the text.

A test should draw many items and confirm the handle count stays flat. It should also check that a pixel inside the left margin of an item row comes out white.